The printer-polling code in the `GetData` class saves each device's collected record through several routines that have different names but the same 15-argument shape. In this part it is a Portuguese-named page-counter routine; other vendor paths use their own names. This makes it hard to see that every model path ends in the same save, and hard to change that save in one place. Every collector path should finish by calling one shared, clearly named inventory-save step. What gets saved for each device must stay the same.

In each of the three collector blocks here, the code queries the device, calls `WriteXMLData`, and then calls `GravaLeiturasPagesCounter` inside the same `Try`. It passes device name, serial, `objetotemp`, model pieces, info, serial, status, two vendor-specific values, the IP, `modelName` and two defaults. In the third block those two vendor values are `hpcontpagesa3` and `hpcontpagesa4`. In the others they are `hexValue1`/`hexValue2` or `extraValue1`/`extraValue2`. Sibling partial files end the same way, but call `SaveDeviceInfo`, `SaveDeviceReading` or `WriteTonersXml` with the same argument layout.

I want each of these paths to call one inventory-save routine. I will keep the arguments exactly as they are and in the same order. I'm not adding a thin forwarding wrapper under each old name, because that would keep the scattered names alive. Instead I point every call site at the single routine. I still need to confirm that this routine exists with a matching 15-parameter signature. I also need to check whether `GravaLeiturasPagesCounter` has other callers before I retire it or leave it in place. In the same pass, the per-supply insert in another file moves to a clearly named supply-level save.

Error handling stays as it is. The call remains after `WriteXMLData` in the same `Try`, so a failure in either step is still caught by the existing `Catch ex As Exception`. A test should drive each model path and check two things: the shared save is invoked once per device, and the saved record is identical to what the old routine received, including the a3/a4 values in the HP branch.